Every shape renderer keeps its shape description (bounds, fill, line, direction value and adjustment values) in a field called `class1378_0`. The name says nothing about what the field holds, so the drawing code is hard to read and review: long point lists become walls of `this.class1378_0.Width` and it is unclear at a glance where the geometry comes from. Give this field a short, descriptive name throughout the shape renderers. Renamed code should say plainly that it reads the shape's info. Drawing output, text areas and paths must stay exactly as they are now.

Each renderer in this file reads the shape it draws through `this.class1378_0`. The cylinder and the striped rectangle build their rectangle from its `GetBounds()` width and height. The curled shape derives `curlWidth` and `curlHeight` from the bounds and places its two rolled strips using `Width` and `Height`. The pointed, slanted and wavy shapes switch on `int_5` to choose a corner or direction. The cross-in-circle takes its ellipse from `Width` and `Height`. Every fill or stroke pass is guarded by `Fill.method_0()` or `Line.method_0()`. The field is the single source of the shape's geometry and style, yet its name gives no hint of that.

The problem is readability, not behaviour. The curled shape shows it most clearly: a six-point polygon where four of the six points repeat `this.class1378_0.Width` or `.Height` reads as noise. I want the field called `info`, since it holds the shape info the renderer is drawing. That fits the existing comments, which already talk about shapeInfo X and Y.

I am renaming only this one field, and not `float_3`, `float_4`, `int_5` or the `method_0`/`smethod_*` helpers, which are just as unclear. The field is the prefix on nearly every expression, so renaming it gives most of the readability gain. It is also a purely mechanical change that I can check completely. Renaming the rest means working out what each one means. Some of that meaning is in comments (`int_5` selects the corner or direction, `method_0` apparently means "none"), but each of those deserves its own careful step. Adding a local alias in each method would also help. But it would leave the field name unchanged for every other renderer and add a line to each method, so renaming the field itself is cleaner.

The field is shared by all renderers, so its declaration, probably in a common base class, has to change in the same step. So do all the other renderers that use it: the folded-corner shape with its adjustment values, the mirrored shape with its flip matrices, the ribbon-like shape with its fold brushes, and the smiley face. The smiley face reaches the field without `this.`, so there I must check that no local or parameter named `info` shadows the renamed field. Any such name would silently bind to the wrong thing. The same check applies to any other file that uses the bare field name. I should also search for the old name anywhere the compiler would not catch it, such as reflection or serialization by field name. If any exists, it needs updating too.

There are no behavioural edge cases, because every expression keeps the same value. The only risk is a missed occurrence, which would fail to compile, or a shadowing collision, which would not. The order dependency in the curled shape stays as it is: `curlWidth` and `curlHeight` are computed in `Draw`, and the text area reads them later. That ordering is not something this rename should touch.

To verify, the project has to build with no remaining reference to `class1378_0`. Ideally a rendering comparison pins down that nothing moved. Rendering each affected shape at a fixed size should give the same output and text areas as before. That should cover both fill-only and line-only cases, every `int_5` direction from 1 to 4, and a value outside that range. The curled shape's curl sizes for a known box, such as the 200x100 example in its comments, make a good numeric check.